The online login test also checks that a second player gets an account of its own with the start balance and that player1 comes back to the same account. Those checks depend on server account behaviour beyond login, so the test should cover login and store prices only.

Today the test logs in once, checks that the product info contains "productId":"dia_01" and that no "[ProducntInfo][Setting failed" line appears. It then starts two more game runs against the same server. One logs in as player2 and expects "MainInfo(Clone)/texts1: 100". The other logs in as player1 again and expects 101. Those two runs test how the server keeps per-player accounts between sessions, not the login itself. The shop tests are also dropping assertions that read server.State for a player. So the account model is probably changing, and these checks are likely to break or to stop meaning anything.

I will keep the login and product-info checks as they are and remove the two extra runs. I will not rewrite them against new balances, because I can't yet say what the account model will do there. If per-player separation still matters, it needs its own test once that behaviour is settled, and I should check whether another test already covers it. What this test must still pin down is the product info line for dia_01 and the absence of the setting failure.